Network addresses can be listed only for a collection of configured routes. Registered and gateway routes now carry addresses and network interfaces too, so any route collection should give its distinct networks the same way, without a copy of the logic per route kind.

Right now this collection class has two methods for this. `GetAdapters` walks `this.list` as `ConfiguredRoute` items and gathers their `NetworkInterfaces`. `GetNetworks` then returns each distinct `NetworkIP` in order of first appearance, checking for duplicates with a linear scan. The methods live here because address, host name and NIC data used to exist only on `ConfiguredRoute`. That data is moving up into `RouteTarget`, so the generic route collection can hold both methods over `T`. Keeping them here as well would shadow or duplicate the base versions, so I am taking them out of this class. I should check that the generic base's constraint on `T` exposes `NetworkInterfaces`, and that callers of this class still resolve `GetNetworks` through the base.

The behaviour should carry over unchanged. Order of first appearance is part of the contract, which is why I am not swapping the scan for an unordered set. A test should cover several routes that share a network, a route with no NICs, an empty collection, and a collection of registered routes rather than configured ones.